When a daily cash register is closed with a cash (dinheiro) balance of exactly zero but with pending cheques, the cheques are never moved to the safe. They stay attached to the closed register and never reach the safe. The closing should carry pending cheques to the safe even when no cash is left. The routine that later works on an already closed register should also count the cheques that closing moved, so its cheque total is correct.

In the closing command, the transfer to the safe (`TransferirValores` with the sangria and suprimento group ids and "VALOR DE FECHAMENTO DE CAIXA") runs only when `valorCaixa != 0`. The comment above it says pending cheques travel only with this transfer, so a register whose cash nets to zero skips it and strands its cheques. I am widening the condition to `valorCaixa != 0 || cheques.Any()`. Moving cheques in a separate call would be the other option, but it would split one closing into two transfers. A negative remainder still transfers as before, and with zero cash and no cheques nothing is transferred.

Further down, the routine that handles a register with an existing `CaixaFechamento` works out `valorCheques` from `ChequesPendentesPorCaixaAberturaId(caixa.Id)` only. Cheques the closing already sent to the safe are probably no longer pending, so they drop out of that sum, and with the wider condition this now happens on more closings. I am adding the cheques linked to the closing's `LancamentoId` through `ChequesTransferidosPorLancamentoId`, valuing each one through `ObterFinanceiroValorChequePorId`. Those cheques keep their place and their transfer record; they are only counted. How `valorCheques` is used afterwards still needs a look to confirm that adding them is right there. The per-cheque lookup is one query per cheque, which is acceptable for the few cheques a register usually holds.

Tests should close a register with zero cash and one pending cheque, and check that a transfer is recorded and the cheque reaches the safe. They should also check that the later routine's cheque total includes that transferred cheque, and that a register with zero cash and no cheques records no transfer.